The examination screen tests only check the screens that complain about what the selected class lacks. The "no exam type" case for marks derivation assumes class One has no exam types, but the seed now gives class One's level exam types, so that check no longer holds as written. Nothing checks the normal path either: a teacher with an exam chosen opens mark entry or evaluation entry, picks a subject, and the screen loads that class's examination setup for that exam without raising errors. Both situations need reliable coverage.

Today the theory ScreensSayWhatTheSelectedClassLacks opens each screen and waits for an error toast that starts with a given message. For MarksDerivationComponent it expects "No exam type found for the selected class". That relies on class One having no exam types. The seed's exam types 1 and 2 belong to class One's level, so with the default data this toast probably never appears. I don't want to strip those exam types from the seed, because the happy path below needs them. So I take the MarksDerivation row out of the theory and give it its own fact. That fact first posts to examination/api/1/ExamTypes/submitexamtype with IsActive false for type ids 1 and 2, then opens the screen and expects the same toast. I still need to check that each test starts from fresh API state, so this deactivation does not leak into other tests.

For the happy path I add a theory over MarksEntryComponent and EvaluationEntryComponent. It signs in as the teacher and stores officeId 1, userYear 1, examTypeId 2 and officeDetails for Main Campus. It also sets ScomsConfig.UserYear to 1. OpenAsync probably doesn't set up an exam type, so I render the screen through DynamicComponent with SubMenuId, ApplicationUrl "examination" and MenuUrl "setup" myself.

The test clicks the Subject input and picks the "English" dropdown item. It then waits until Sent contains exactly GET /examination/api/1/ExaminationSetup/classwiseexaminationsetup?yearid=1&classId=1&examTypeId=2. That pins down that the stored exam type, year and class reach the setup request. Finally it asserts Toasts.Errors is empty, so the "setup is incomplete" message does not fire when a setup exists.